In this realistic hub control, switching the hub variant does not always size the frame correctly. Choosing one of the recessed variants sets the frame to 290 by 255. If the user then picks a non-recessed variant such as LEDLM1L, LEDLM2L, Phonenix1L2ELinear, LEDLM4L or FeatureHub2E1L, the frame stays 290 by 255 and does not go back to its normal size. The non-recessed variants should always show the frame at the size the control had when it was first created, whatever variant was chosen before.

The property-changed callback switches on the variant and sets `rpm.hub.Fill` to the matching DrawingBrush. The three recessed cases also set `rpm.frame.Width` to 290 and the height to 255. The non-recessed cases only change the brush and never touch the frame size, so a size set by a recessed case stays in place afterward. The existing comment already says this. The fix is to have every non-recessed case put the frame size back.

I could hard-code the normal width and height in each case, but I don't know those numbers here, and they probably come from the XAML. I would rather not copy them into code. So right after `InitializeComponent()` I'll read `frame.Width` and `frame.Height` into two readonly fields. A small helper on the instance writes those values back, and each non-recessed case calls it on `rpm`. One thing to check is whether the XAML gives `frame` an explicit size. If it doesn't, the stored values are NaN. Writing NaN back still clears the 290 by 255 override and returns the frame to auto sizing, which is the behaviour we want. I'll also rewrite the comment so it describes the new behaviour.

A test should pick a recessed variant and then each non-recessed one, and check that the frame's Width and Height match the values read at construction. It should also cover the case where the control is created with a non-recessed variant from the start, so that the size captured at construction is still the normal one.